The PCB views code references namespaces it no longer needs, such as the shared undo helpers, the shared views and the external undo API. That makes it hard to build and test on its own. It should compile against only what it uses.

This view model file imports Providers.Shared.Undo, Views.Shared and UpdateStrategies.Undo.Api. As far as I can tell, nothing in the file still uses them. They tie the PCB views to assemblies that a standalone build or a test project like IppProviders.Tests should not need to load. I will drop those imports rather than add references to satisfy them. The file probably relies on a type from Melnotro.Controls.Wpf, such as the notify-property-changed base that other view models now derive from, so I import that namespace directly.

One catch: a Views.Controls namespace now exists under the PCB provider. Because of it, a partial name like Controls.Wpf.MessageBox can resolve to the wrong namespace, so those call sites need the full Melnotro.Controls.Wpf name. The other files with dead usings get the same cleanup.

A test should exercise a piece of pure mapping logic from this project, for example text alignment to justification and back, to prove the assembly loads and runs without the removed dependencies.